Callers of the point octree use different names for the same operations: lookup is FindNode, findNode, Find, FindNearest or cdb, and the payload index is Value, Index, Key or ceq. Calling code should use one consistent API so it builds against the octree and stays readable.

This mesh-welding loop walks the points in cn and asks the octree for a node at each point. On a miss it records the running index ia, appends the point to aPM.Vertices and inserts a new TreeNode with ia++. On a hit it reuses the stored integer. It does this through FindNode, AddNode and the node's Value. Other callers reach the same operations through other names, so the same concepts are spelled differently across the project. The plan is to use one vocabulary everywhere: findPoint for lookup and Item for the stored index. Here the insertion of a prebuilt TreeNode becomes insert.

Renaming call sites keeps the logic intact. ia still increments only on a miss, so keys stays in step with aPM.Vertices. I keep the explicit TreeNode construction instead of switching to addPoint(index, point) as the other callers do. That would need its own check that the same index and location are stored. The other callers and the octree class itself still need checking to be sure no old name survives. A test should weld a mesh with duplicate points and confirm that the face indices map to the deduplicated vertices.